The pin-circle watcher works, but its local variables have meaningless names like text, num, num2, vector, vector2 and flag. The rest of the class uses prefixed descriptive names such as iPer, v2CurrentPos and bHasBeenCaught. Readers have to work out from context what each value means: a palette name, a stack count, a retry counter, a raycast endpoint, a catch radius. The wanted outcome is locals named for what they hold, matching the class's existing naming style, with behaviour left exactly as it is. This makes the circle logic easier to review and maintain.

The watcher has a few distinct parts. OnAdd picks a palette name and timing values per badge type. The success path increments a "SuccessiveIncreaseCircle" stack in dsfArbitraryTemporaryValues and applies ATK and MATK multiplier buffs. The failure path checks that stack. Spawning retries up to 30 times to find a reachable position. The update loop counts down, checks whether the player stands inside the circle, and resolves it. Several locals in these sections carry a generic name: text, num, num2, vector, vector2, flag. Worse, num means a float stack count in one method and an int retry counter in another, and num2 is a multiplier in one place and a radius in another.

The need is readability, not behaviour. The comments already explain the logic, but they have to refer to values whose names say nothing. The fields on the class already follow a type-prefix convention, with i for ints, f for floats, v2 for vectors, b for bools and s for strings. So the locals should follow the same one.

I rename each local by its role. text becomes sPalette, since it only feeds the "Effects/Pins/Charges/Palettes/" path. The float stack count becomes fCircles in both the success and failure paths, so the same key reads the same way in both. num2 on success becomes fMultiplier, because it is the stack times the per-circle percentage divided by 100. The spawn retry counter becomes iTries. The raycast result becomes v2LastFree, since it is the last non-colliding position. The 40-unit minimum point becomes v2MinPos. In the update loop, the 20f radius becomes fCatchRadius and flag becomes bCaught. I considered extracting named constants for 20f, 40f, 200f or the retry limits. That would go beyond a pure rename, and the values are only used locally. I considered splitting methods too, which would make review harder. Keeping this strictly to local renames means nothing observable changes.

A few details need care. The TryGetValue line assigns to the same variable it passes as an out argument, so the rename has to hit both occurrences on that line. bCaught already folds in bHasBeenCaught, and the resolve condition uses bCaught and bHasBeenCaught separately. Both must keep their current meaning. The comparisons stay identical: iTries < 5, iTries >= 30, a distance greater than 40f, iThingyCounter <= 8 and iCaughtForceCount == 8. The new names must not shadow fields either. I should confirm that no field is already called sPalette, fCircles, fMultiplier, iTries, v2LastFree, v2MinPos, fCatchRadius or bCaught. The existing v2Dir, v2Dir2, v2Dir3, sortedAnimated, entity and texture2D names can stay, since that is outside this cleanup's focus.

Nothing else has to change. These are method locals, so no callers or other files depend on the names. The dictionary key string and the status effect sources stay untouched. Comments that mention "stack", "iPer" or "bHasBeenCaught" still read correctly.

As for tests, behaviour should be byte-for-byte equivalent. A useful check covers the successive-damage badge: after three successes the stored value is 3 and the ATK and MATK buff magnitude is three times the per-circle percentage over 100. Another check is that spawning still gives up after 30 tries, and that a caught circle resolves once iCaughtForceCount reaches 8 or the counter falls to 8 or below while caught. A compile plus one play session with each badge type, checking palettes and circle timing, should confirm nothing moved.